In the scenario finish-stage response handler, the block that records a stage's clearing improvement uses opaque locals named num and num2. From the names alone you cannot tell which one is the previously stored best clearing type and which is the new best. Rename them so the block reads clearly, with the behaviour left exactly as it is.

Today the handler reads unlockedStageInfo.bestClearingTypeEver into num, or 0 when there is no info. It takes Mathf.Max of that and res.clearingType into num2. Only when num2 > num does it look through ScenarioPlayStageDataList. If there is no entry yet, it adds a MultipleClearStageData whose clearRecord is num and clearRecordNew is num2. The comment above describes the intent, but the variable names hide which value ends up in which field. That makes it easy to swap clearRecord and clearRecordNew by mistake.

I'm renaming num to prevBestClearingType and num2 to newBestClearingType, everywhere they appear: the declaration, the comparison, and the two field assignments. I could have added comments or inlined the Max call. Descriptive names do the job with the least churn and keep the strict greater-than check and the first-improvement-only lookup exactly as they are. Nothing else in the file needs to change. Since this is a pure rename, no new test is needed. Any check that clearRecord holds the old best and clearRecordNew holds the improved value would still pass unchanged.